Several comments in the transform class that writes each prescribed service still refer to a method called "ao". The code they describe actually calls WriteDiagnosisAndAccessTemplate, so anyone reading them has to guess what "ao" means and cannot search for it. One comment also warns that arguments must be kept in step with "ao's signature", and that warning is easy to miss when the name does not match the call. The comments should name the method that is really called, and the generated output should not change.

Inside the loop over prescribed services, the class builds a series of temporary text values. One is the per-service reference id, made by joining "prest_" with the service number (for example "prest_4"). It also reads the first matching child for the provenance code and passes "" when that child is missing. Then it makes one long positional call to WriteDiagnosisAndAccessTemplate before closing the observation and its entry. The comments around this logic explain four things: that nothing is written if either level of the scan is empty, that the reference id is passed on to the later step, that a missing provenance code is passed on as "", and that the callee must leave the writer at the same nesting depth. In every one of these places the callee is called "ao", but the call statement itself names WriteDiagnosisAndAccessTemplate.

That mismatch is the whole problem. The comments are probably left over from an earlier name of the method, and they now point at an identifier the code does not use. The most important of them is the warning that the argument order is positional and does not follow this method's own parameter order, so it must match the callee's signature. A maintainer who searches for "ao" finds nothing and may not realise the warning applies to the method right below it. That is a real risk, because the call passes dozens of arguments, many of them strings with similar names.

I will replace each mention of "ao" with WriteDiagnosisAndAccessTemplate, including the possessive in "keep it in step with ao's signature". I will leave the wording of the comments as it is. The nesting-depth note and the note about the two closing calls are still accurate: the unchanged lines still close the observation right after the call. One alternative is to rename the method back to a short name so it matches the comments. That gets the direction wrong: the descriptive name is what the code already uses, and the comments should follow the code. Another option is to drop the comments completely. I do not want that, because the warning about positional arguments and writer depth is exactly what a future editor needs.

There are no behavioural edge cases. The change touches only comments, so the argument list, the "" fallback for a missing provenance code, the "prest_" reference id and the loop structure all stay exactly as they are. I do need to match "ao" only where it stands for the method. It must not be replaced inside other words or identifiers in this file, and a blind search-and-replace would break those. I will edit the specific comment lines.

Other places may still use the old name. Other comments in this class, in the file that defines WriteDiagnosisAndAccessTemplate, or in any documentation might still say "ao". I still need to search the project for that usage. The definition's own doc comment is a likely place to check.

Since nothing executable changes, no new behavioural test is needed. If there is an existing test that runs this transform on a sample prescription with several services, it should keep producing identical XML. In particular it should produce the same "prest_N" references in originalText and the same closing structure for each observation and entry. It is also worth checking that the project still builds, because a slip while editing a comment that sits next to the long call could break the statement.